The Windows and Mac launcher smoke tests each carry their own copy of the code that locates the launcher's build output. It walks up from the test binary to the folder containing 001_part and picks the bin folder for the current configuration. The copies differ only in the target framework. Keep one shared way to find it so the two tests cannot drift apart.

Right now, SmokeRunUnderMonoAndXvfbPassesAndStopsServer and the Mac test's SmokeRunRendersLoginAndStopsServer each do the same thing. They trim the trailing separator from AppContext.BaseDirectory and take the parent folder's name as the build configuration. Then they climb directories until one contains 001_part and join 001_part/bin/configuration/framework. The only difference is "net48" versus "net10.0". The Windows test also needs the configuration itself, for its "build first" assertion message. The Mac test needs only the directory.

I'll move this into an internal static helper on WindowsLauncherTests. It takes the framework and returns both the directory and the configuration as a named tuple, so the Windows test can deconstruct both and the Mac test can read just .Dir. A separate shared utility class would be cleaner in principle, but for two callers that is one more file for little gain. The behaviour stays the same, including the loop that climbs until GetDirectoryName returns null and Path.Combine throws if 001_part is never found. Both existing tests should still pass unchanged, which is the check that the refactor is faithful.